When a receiver acknowledges the stop command but its reply leaves out the two values for the data still due, stopping the receivers still reports success. Reading that short reply raises an error that is only logged, so the caller believes everything stopped cleanly, and any receivers after the failing one are silently never stopped. The stop should report failure in this case.

In the stop path the loop over receivers sits inside a try/catch. The catch writes "Error in send stop command" to the log, and its own comment says the result only keeps whatever error was set earlier. If nothing failed before the exception, the result stays successful. A stop reply that carries the 0x60/0xCC structure header but not the two values probably throws while those values are read. The exception ends the loop, so the receivers after it are not stopped, yet the caller sees success. I could add a length check at the point where the reply is parsed. But any exception in this block means the remaining receivers were skipped, so the honest fix is to mark the result with ErrorCodesCommonEnum.GenericError in the catch, reuse the logged message, and update the comment.

The test sets up a project with one receiver as its array master. The receiver has supported firmware, is connected and has MeasureStartedSent set. The test then calls the private SendStopCommandToReceivers through reflection on a background task. It checks that the request matches the first eight bytes of a 0x60/0xCC structure packet, answers with the bare header and no values, and asserts that the returned ResultStatus is an error.